Several call sites in the PdfSigning2 code, and in related utility and stream classes, go through members whose names say nothing about what they do. StreamAdapter._6vc wraps an adapter as a System.IO stream, and TempFile._UnG returns a file's absolute path. Other TempFile members, such as _r9c, _Gf, _KUe, _gYE and _XeE, are just as opaque. Anyone reading the file-source, temp-file and header-folding paths has to go look up what these calls mean. The members should have descriptive names that state their purpose. Behaviour must stay exactly the same.

Several places in this file open streams: the temp-file copy, the paths that read a part's content from a file, and the HeaderFoldMime output branch. Each one builds a FileSource or FileHandleStream, hands it to StreamAdapter._6vc to get a System.IO stream, wraps that in StreamWrapper or FileWriteStream, and adapts it back with StreamAdapter.FromStream. When content goes to a temp file, the part's text is set from tempFile._UnG(). From how they are used, _6vc converts an adapter into a plain system stream, and _UnG yields an absolute path. FileHandleStream confirms the second: it passes _UnG() straight into its path-and-append constructor. Neither name tells a reader any of this.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same operation and keep the opaque ones alive. The new names are ToSystemStream and GetAbsolutePath. Since these are renames, every caller has to move in the same change or the build breaks. That includes SystemUtilities, which uses _6vc in its reader and writer factories and TempFile members in MovePath and PathExists, and FileHandleStream's constructor. While I am in TempFile, the other cryptic members get names that match how they are used: IsFolder, GetEntryName, RenameTo, ExistsOnDisk and Separator. Comments that mention the old names, such as the one in SystemUtilities about how the separator replaces '/', need updating too. Other callers probably exist elsewhere in the project, and a project-wide search for each old name is needed before I finish.

No logic changes. Argument order, the IOException catch blocks and the wrapping sequence all stay as they are, so there are no new edge cases. The existing tests should keep covering this. A test worth pinning down is that writing a part to a temp file records the same absolute path text as before. Another is that a file-backed part is still read correctly through the renamed conversion.